Schedule groups whose numbers share leading digits, such as group 1 and group 10, currently get the same constraint priority when saved. Each group should keep a distinct priority that grows with the group number, so the player can rank constraints from different groups correctly.

Right now constraintPriority is built by turning the GroupID into a string, padding it on the right with zeros to eight characters, parsing it back and adding the index i. Group 1 and group 10 both pad to "10000000", so their constraints get the same priority, and the ordering between groups is lost. Padding treats the number as text and not as a magnitude, so groups 2 and 20 collide the same way. I'll compute GroupID * 10000000 + i. For single-digit groups this gives the same value as before, and group 10 now lands at 100000000. The same expression appears in two places in the BLL, in the scheduleData branch and in the per-item loop, and both need the same fix.

One edge case: if GroupID is an int, very large group numbers would overflow the multiplication. I probably need to check what range is allowed. The test saves group 1 and group 10 items for "Lobby" through AddOrUpdate. It reads them back with GetModelByName and pins the count AddOrUpdate returns and each group's priority, 10000000 and 100000000.